The timestamp formatting helpers in UITool, TimestampToTime and TimestampToTime2, carry dead code. Each computes a local-time value for the epoch that is never read, and copies the input into a redundant local variable before using it. This clutters two small utilities, may trigger unused-variable warnings, and makes readers wonder whether the unused value matters. Clean them up so the output is unchanged.

Both methods build dt_1970 and then compute currentLocalTime by converting the epoch with TimeZone.CurrentTimeZone.ToLocalTime. Nothing reads currentLocalTime. They also copy the long parameter time into a local named date, and its only use is dt_1970.AddSeconds(date). The value that matters is targetTime, the converted result, which is formatted as "yyyy/MM/dd HH:mm:ss" in the first method and "yyyy/MM/dd HH:mm" in the second. I'll drop the unused local and pass time straight into AddSeconds. Each method keeps the same single ToLocalTime call on the same DateTime, so results don't change. ToLocalTime has no side effects we depend on, so removing the unused call is harmless.

I considered pulling the shared conversion into one helper for both methods. I'm keeping this to pure dead-code removal instead, so nothing else shifts. The deprecated TimeZone API and the Unspecified kind of dt_1970 stay as they are. Changing them could alter results and would be a separate task. A test should pin down the formatted strings for a few timestamps, such as 0 and 3600, under a fixed local zone. Those strings should be identical before and after.